Finishing the Moonfall Adventurers Guild's first commission gives the player no attribute point to spend. It should award exactly one unspent attribute point. The player should be able to spend it from the character panel (P) and refund it by retraining at the board. Without this, the commission's reward and the attribute progression it is meant to introduce never meet.

The factory builds the quest list from BuiltInGameplayDataTables.CreateIsekaiQuests() and then adds GuildFirstCommissionQuest inline. That quest is built with the defeat and pacify outcomes, ArcaneWardTechnique, MoonfallAdventurersGuildFaction and a trailing 1. Nothing in that call asks for an attribute point. My fix is to pass one more trailing argument of 1 to the WorldQuestDefinition constructor, which is probably the attribute-point reward slot. I make the change at this call rather than in the shared table because this quest is declared here, and the table's quests should keep whatever default they have, probably zero. I still need to confirm the constructor takes that parameter in that position, and that CreateQuestDeclaration and the completion path actually grant it.

The network commission test should pin the whole loop. After "Ủy thác đã hoàn thành.", pressing P shows "Điểm thuộc tính chưa dùng: 1". Clicking Cộng điểm drops it to 0 and shows "Cấp bậc: 1 / 10". Clicking Tái rèn brings it back to 1, so retraining refunds the point instead of losing it.